The weapon slot selection script uses throwaway local names like `result`, `tmpWeapon` and `tmpZ`. These tell a reader nothing about what the values hold: the weapon saved for a slot, or the z position of the item being evicted from a container. Anyone maintaining the slot restore logic has to trace each value back to work out its meaning. The names should say what the values are. Behaviour must stay exactly the same: the same saved values load, parse and place as today.

In `Start`, the script calls `GetWeaponSlot(weaponSlot)` and keeps the return value in `result`. If it is not `Weapons.None`, it sets `itemToMove` and `findContainerAndPlace`. Inside `GetWeaponSlot`, the string read through `JEDataAccess.GetString` under `selectedWeaponSlotString + weaponSlot` goes into `tmpWeapon`. If it is not empty, it is passed to `System.Enum.Parse`. Further down, when a container is already occupied, the occupant goes back under its owner's transform. Its local z is stashed in `tmpZ` so the position can be reset to (0, 0, z). All three names are generic, so the code reads worse than its comments do.

The fix is a pure rename. In both `Start` and `GetWeaponSlot` the value is the weapon saved for the slot. Using `savedWeapon` in both places makes the link clear, even though one is an enum and the other the raw stored string. Each variable is local to its own method, so sharing the name causes no clash or shadowing. For the z value, `occupantZ` fits, because it belongs specifically to `container.OccupiedBy`. I could rewrite the logic too, for example swap the try/catch for `Enum.TryParse` or tidy the repeated `container.OccupiedBy.gameObject.transform` chain. That would mix behaviour changes into a readability pass, so I'm leaving it alone.

Nothing outside these locals has to change. The storage key, the `None` check, the cast through `int`, the exception handling, and the z-preserving reparent all stay as they are. The locals aren't visible outside their methods, so no other file needs edits. The existing behaviour is worth pinning in a test. A slot with no stored value gives `None` and leaves `findContainerAndPlace` false. A stored valid enum name restores that weapon. An unparsable string falls into the catch path. Displacing an occupant keeps its original z.